This file no longer builds against the shared enumerations in AppUtilities. Several block, data-item and sub-type names it uses have been consolidated there and no longer match: the system register first-index setting, the NoOp and Ex* block entries, and most of the sub-type rows. I want the project initialisation to compile again. It should fill the base module's first-index table and the BlockType and SubType lookup tables using the current member names. Those tables are keyed by the enum values and are read throughout the editor, so they must stay consistent with the shared enums.

Today this code does three related things while setting up a project. It records the base module's first system flag and first system register indexes in the base module's FirstIndex map, keyed by DITypes. It fills the BlockType rows with pairs of (int)BlockTypes value and display name. It fills the SubType rows with pairs of (int)DISubTypes value and the localized name taken from App.SubTypeNameLocalized. Each of these uses member names that the consolidated enums in AppUtilities no longer define. The register key is written as RegisterMirror, the no-op block as NoOperation, and the execution blocks as ExecAction through ExecAbort. Six sub-types are written as System and the Misc* names. Because of that, the file fails to compile.

The cause is that the shared enums are being unified, and this file still uses older member names. Elsewhere the same unification is under way: the drawing switch and the import code now use BlockTypes.ExAction, ExStart, ExRestart, ExTest, ExStop and ExAbort, and DISubTypes.Time. For the register key I use DITypes.DISYSREGISTER, which fits the upper-case DI* naming of the data-item codes. The block rows become NoOp, ExAction, ExStart, ExRestart, ExTest, ExStop and ExAbort. A side benefit is that each display string, such as "NoOp" or "ExAction", now matches its enum member name exactly. The six sub-type rows become Integer, Counter_OLD, Time, Date, DayOfWeek and HrsMinSec, and the MiscCrossUnitTransmit row stays as it is.

I considered another route, the one the shared file uses for ChartTypes, Directions and the connection types: keep the callers as they are and add alias members with the same values. I would rather not add more aliases for these particular names. These rows seed tables whose IDs are read programmatically, so the table contents should come straight from the primary member names and not depend on a growing list of synonyms. I also add two using aliases near the top: AnchorTypes for AppUtilities.Anchors and LineTypes_Enumeration for AppUtilities.LineTypes. They probably give the rest of this file stable names for those enums, though I still need to check exactly which references depend on them.

The sub-type change needs the most care. This is not a one-for-one rename of six members. The SubType table will now hold Integer, Counter_OLD, Time, Date, DayOfWeek and HrsMinSec rows, and their integer IDs are whatever the shared enum assigns. Two things still need a look. First, App.SubTypeNameLocalized must have an entry for each of these members, or the initialisation will throw when it builds the rows. Second, saved projects may contain the old sub-type IDs, so I need to check whether they still line up with the values now written.

Other code still needs a look too. Anything that reads FirstIndex for the base module has to use the same DISYSREGISTER key, or it will not find the value stored here. The same applies to code that looks up BlockType rows by their name strings. The Blocks list still holds Begin, Return and RungEnd unchanged, and those are left alone.

A test should build a new project and check the results. The base module's FirstIndex for DISYSREGISTER should equal _FirstSystemRegisterIndex. The BlockType table should contain rows whose IDs equal (int)BlockTypes.NoOp and (int)BlockTypes.ExAction through ExAbort, with the expected names. The SubType table should contain one row per listed DISubTypes member, with a non-empty localized name. It is also worth asserting that no two rows in the SubType table share an ID.